The test UI helper closes every message box it catches, so a Yes/No question is answered as if the user declined. The change detection run asks whether to continue when a previous run exists and needs a Yes. Tests should answer such questions Yes, the way a user who started the run would.

The helper walks the open forms. For any form whose type name contains "MessageBox" it records the title and text in Messages and then calls f.Close(). Closing a question box probably returns Cancel or No, so code that asks "Previous run exists" and continues only on Yes stops early. The new change detection test expects exactly that message and then checks PreTreatment and PostTreatment values, so the run has to go on past the question.

I want to find the button whose text, with the "&" mnemonic removed, is "Yes", and call PerformClick on it. The buttons may sit inside panels, so I need a small recursive Buttons enumerator over Controls rather than a search of the top level only. If there is no Yes button, as with a plain OK message, I keep calling Close, so the existing tests behave as before. A test should pin down that the run continues and still records the message once.